Every method on the Kontrola MonoBehaviour is declared virtual, and so are the methods on GeneratorMap, Joystick, Gracz and MenuPodreczne. Nothing is meant to subclass these scripts, so the virtual modifier is misleading noise: it suggests extension points that do not exist. These methods should be plain public methods, and the game should behave exactly as it does now.

Kontrola declares Start, Spr, Test, Odkryj, Sledz and Ukryj as public virtual. Unity looks up Start by name no matter what the modifier is, and the coroutines are started through StartCoroutine with the returned enumerator. So virtual does nothing here unless some class derives from Kontrola and overrides one of these methods. Before I drop the modifier, I still need to search the project for any subclass or override of Kontrola and of the other scripts. If one exists, removing virtual breaks compilation, and I would have to keep the modifier or mark the class sealed instead. Marking the classes sealed is the other option, but simply dropping the modifier matches the intent and keeps the signatures minimal.

The same cleanup applies to GeneratorMap, Joystick, Gracz and MenuPodreczne, so the codebase stays consistent. MenuPodreczne's methods are probably wired to UI events in the inspector. Those bindings resolve public methods by name and signature, so they should still work, though I should spot-check them. Method bodies stay untouched. Nothing new needs a test; I only need to confirm that the project compiles and that the player tracking, hide and reveal behaviour plays the same.